The shop tests never check that an equipped weapon survives a restart, and nothing covers equipping a weapon from the inventory tab. A purchase is checked only through the saved weapon preference, so the player could still lose the weapon when the game reloads and no test would notice. Add coverage showing that a bought weapon is still equipped after quitting and rebooting. Also cover the inventory flow: the current weapon offers no Equip button, another owned weapon shows as owned and can be equipped, and the choice is saved. Only tests change.

Right now the Orbus Railgun purchase test checks the money, the "PWeaponName" preference and the Swrve event, then asserts that `GeneratedWeaponManager.GetOwnedWeapons()` is empty. That proves the name is written, but not that a fresh boot reads it back into `EquipPlayer`. To cover that, I call `Engine.Quit()`, `ResetGame()` and `Boot()` after the purchase checks and assert on `EquipPlayer.GetWeapon().name`. The owned-generated-weapons assertion then runs after the reboot, so it also confirms that the generated-weapon list stays empty across a restart.

The inventory has no equip test, and the existing `Touch` helper can't select an inventory entry, since entries are `NeoShopData` children of a `NeoShopBase` tab and are selected through their radio control. I add a small static helper. It finds the child whose `Name` matches, builds a TAP `POINTER_INFO` aimed at `mRadio`, sends it through `OnInput`, and runs a few frames. I could assign `mSelected` directly instead, but that skips the real input path that players use. Sending the tap keeps the test honest about how selection happens.

In the new test the player buys a random black-market weapon, so the inventory holds more than one weapon. The test doesn't assume which weapon is equipped after that purchase. It picks whatever `EquipPlayer.GetWeapon()` reports and asserts that "InvWeapon Equip" can't be found, meaning no Equip button is offered for the current weapon. It then picks "Peashooter" and expects `DetermineAvailability()` to report OWNED. After touching Equip it expects the equipped weapon, the availability (now EQUIPPED) and "PWeaponName" all to change to Peashooter. Together these pin down both the in-memory switch and the saved preference.